The separator lines in the material card's paint code are hard to read: the colour is faded with a float-suffixed alpha call, and each line is built with the bare lowercase rectangle constructor. I want the drawing calls to say plainly what they do, while the separators look exactly as they do now.

Today paint fades the theme's PuckColor with withAlpha(0.16f). It then draws 10 separator lines when displayStrengthRows is set and 4 when it is not. Each line is a one-pixel-high rectangle at x 16 and y 24 + i * rowHeight + rowHeight, with a width of 60% of the frame's width. Nothing is broken. The problem is that the bare new rectangle(...) and the float literal do not show at a glance what the call means. I plan to give both operations descriptive names. The colour gets a double-taking colorWithAlpha on the color extension, which forwards to withAlpha((float)alpha). The rectangle gets a small static Rectangle helper in the materialcard namespace whose makeWithCoords passes x, y, width and height straight to the constructor.

I could call the existing withAlpha(double) overload instead. A distinct name, though, avoids any doubt about which overload a literal picks. Since (float)0.16 equals 0.16f, the alpha byte stays the same.

C# is case-sensitive, so Rectangle and rectangle are different names. Other files in this namespace may import a different Rectangle type, and that still needs a look.

A test should confirm that the separator count, positions, widths and colour are unchanged for both values of displayStrengthRows.